After an update finishes, starting the update again does not start its download count from zero. The previous run's total carries over, so the count reported for the new run is wrong. Each new apply should report only the files it downloaded itself.

In Coder, the routine that clears m_error, m_state and m_type back to None does not touch m_downloaded. That routine is probably what runs when an update starts. So a second Apply on the same Coder instance adds its downloads on top of the earlier total. I want to zero m_downloaded in that same reset, next to the other fields, rather than at some separate spot in Apply. That way any path that resets the instance also clears the count.

I also want fs.Dispose() in the catch that logs "Coder file error" and switches the window to TypeDiskFull. Without it, a failed write probably leaves the stream open and keeps the file busy for a later attempt.

The test should do a full run, delete the files for list[0] and list[1], call Apply again, and pump Update until the state reaches Finish. It should then assert that downloaded equals 3 rather than a sum with the first run, and that the file for list[1] is back on disk.